In the game-over bonus code, the flag that decides whether a level earns bonus coins is named as if true meant the level had been completed. True actually means the bonus is paid, so the name says the opposite of what the flag does. The name should match the behaviour so later edits don't invert the bonus logic by mistake.

In GameOverBonus the local bool starts true. If ES2 has a saved value under the "BestScore_" key for BoardData.level, the flag becomes whether that saved score equals 0. When the flag is true, bonus_value is taken from DB.LEVELS. So true means "no best score on record, or a best score of exactly 0", which is the case that pays the bonus. Calling it has_been_completed makes the check read backwards, and the "check to see if level has been completed" comment adds to the confusion. The comment above the flag already describes the real behaviour correctly.

I'll rename the flag to not_yet_completed everywhere it appears. I won't invert the boolean and flip the condition, because that would touch behaviour for no gain. The rename must not change behaviour. In particular, a saved score of 0 still earns the bonus.

A test should pin down all three cases. No save earns the bonus, a saved score of 0 earns it, and any other saved score does not. The related typo fixes elsewhere, SkipToTheEnd and fastMultiplier, need every caller and every use of the local updated.